In the admin pages for stories (PostConfideAdmin and BrowerConfideAdmin), deleting a story from its open detail view removes the database row. It then leaves the user sitting on the detail with no confirmation. The cached news list still holds the story, so it keeps appearing in the list and on the site. Deleting from the detail should behave like deleting from the grid: the story disappears, the list is shown again, and a success message appears.

Today the detail page's delete handler calls DeleteLanguage with the current language code. That calls _storyController.Delete for _id and returns void, so the handler can't tell whether anything was deleted. Nothing touches the "News" entry in _cache. So the stale RelaxStoryDataContract stays cached and the page never leaves the detail. I'll make DeleteLanguage return the controller's result, and false when the language code isn't positive or _id isn't set. The handler can then stop early on failure. On success, it finds the cached entry matching _id and the language code and removes it. If no other language of that story remains in the cache, it deletes the image file through Utilities.DeleteFile. It resets the cache with the same 27-hour absolute expiration, calls Back(), and shows "Xóa Thành Công". I'm mirroring what the grid's delete command presumably does rather than just clearing the whole cache, so the two paths stay consistent.

Edge cases: the cache may be empty or null, so I guard before searching. The image must only go when the last language is removed, since other languages share it. The same change is needed in the sibling page, which has a nested-if DeleteLanguage. A test for each page should press lbtdel3 on a pending story's detail. It should then check that the success message shows, the grid row is gone, and GetStoryDataContract no longer returns the story.